The task form no longer builds against the shared UI and folder code it calls. Several calls use parameter names and helpers that the current APIs probably no longer have: the attachments label setup, the Ctrl+N modifier check, activating and deactivating the folder's task item callbacks, and the save helper's flag. A type from the toolstrip controls namespace is probably also not found. The form should compile again and behave as before. A new task opens on the key shortcut, saving writes to the folder, and the temporary save does not. Item callbacks still attach and detach.

The task form calls into shared code in several places with names that probably no longer match. setAttachmentsLabel is called with replaceIfEmpty: true. The Ctrl+N handler tests keyData.Modifiers().IsDisjointModifier(). The folder's TaskItems collection is activated and deactivated with waitAfter: false. Both save paths pass addBookingsInSync to SaveDataToTaskWithDescription. Other files are being adapted at the same time, for example the search and attendee text boxes moving to new base classes, so I read this as bringing the form in line with current signatures. I am not redesigning anything.

I go through each call and take the form the current API expects. setAttachmentsLabel takes no argument now. I still need to check that its default covers what replaceIfEmpty: true used to do, which is probably showing placeholder text when there are no attachments. For the key check I use the plain bit mask, (keyData & Keys.Modifiers), in place of the Modifiers() helper. It is the same value, and it keeps IsDisjointModifier as the only extension I rely on. Activate now takes load: false. Deactivate gets no argument, so I need to check that its default does not block the form while it closes. The form also needs the ControlToolStrip namespace, probably for a toolstrip type that moved there. I add the using directive and leave type references unqualified.

The save flag needs the most care. The save path that keeps the form's task passes true. The path that starts from a null tempTask passes false. I keep exactly that split under the new name saveToFolder. The old name said "bookings in sync" and the new one says "save to folder", so I need to confirm that false still means what the temporary save relies on: the task is built without being stored. The comment above the null-start call still talks about bookings not being added in sync. Once I know what the parameter controls now, that comment probably needs rewording. I keep ref task and ref tempTask as they are so the form's own field is still not handed to the temporary save.

Edge cases are mostly about defaults I cannot see from here. One is whether Deactivate's default wait differs from the old false and could stall closing. Another is whether Activate(load: false) still skips the load the way the old call meant. A third is whether the parameterless setAttachmentsLabel still fills an empty label when the form opens. Changed is reset to false after these loading calls, so any change events from the label setup are still swallowed. On the key side, the N check now reads the raw bits. With only Ctrl, or Ctrl with Shift, it should act as before, and the key is still consumed when neither this folder nor the default task folder exists.

Other callers of these methods probably need the same update. That covers other item forms that activate folder callbacks, and anything else that still calls Modifiers(). The contact form in this set is already being fixed for similar drift. I plan to build the whole solution and not trust this file alone.

A test should pin down four things. Opening the form leaves Changed false and shows the right attachments label when there are none. Ctrl+N opens a new task in the form's folder, or in the default task folder when the form has none. Saving the form puts the task in the folder, while the temporary save leaves the folder untouched and does not replace the form's task. Closing the form unhooks RemoveItems and RefreshItems, so no more callbacks reach a disposed form.